The FIV Layouts view model no longer builds because the file dialog service's `PickFileAsync` and `SaveFileAsync` now take file extensions as a collection rather than as a single string. The three JSON dialogs (importing form fields, exporting form fields, exporting the MixPlan JSON) still pass "json" as a single string. They need to build again and offer the same JSON filter as before.

In this view model, three places open a dialog through `_dialogs`. Importing form fields calls `PickFileAsync` with a title, the filter name "JSON" and the extension "json". Exporting form fields and exporting MixPlan JSON call `SaveFileAsync` with a title, a suggested name, the folder, "JSON" and "json". The dialog abstraction now probably expects an array or enumerable of extensions so that one filter can cover several extensions. A bare string no longer fits that parameter. Other view models are being moved to renamed APIs in the same pass, such as `maxToLoad`, `ScanLayoutLoadStatus.Invalid` and `ImageCheckScope.Auto`, so this looks like a sweep to make callers compile against updated signatures.

The smallest faithful fix is to wrap the extension as `new[] { "json" }` at each call site. That keeps the filter to JSON only. I am not adding a string overload on the service, because that would blur its new contract. The null-`_dialogs` fallbacks stay as they are: one returns null, the others use `Path.Combine` with the suggested name. I still need to search the project for any other `PickFileAsync` or `SaveFileAsync` callers that pass a single string. A test should check that each of these three dialogs receives a single-element extension list containing "json" and the "JSON" filter name. It should also check that canceling still sets the matching "canceled" status text.